Several things go wrong once a game is started or reloaded. Menus opened over the title screen have no game data to read. A fresh team starts with stray race, grand prix and finish-place state, and with the factory fuel tank empty. The first-boot talk plays again after a reload. Buildings handed out by events never reach the build menu. Reward talks show the team name where a count belongs. Race charts use wrong positions. Figures removed while a screen is open can still be drawn. Each of these should behave as a player would expect.

Today `save_` stays null from boot until a game is made or loaded, so any menu over the title that reads settings or save values has nothing to read. I'll give it a blank `NewSaveData()` right after `booted_` is set. Loading or starting a game replaces it anyway, so this costs nothing. It is better than adding null checks to every reader, because those readers are spread across the menus.

The new-game setup only sets `NEXT_CAR_ID` and `SLOT_RANK`. The race-related ints are left at zero, and zero is a real index: it reads as a race entered, a grand prix running, a group or car entered, or a finish place. So I'll set ints 17 and 22 through 28 to -1 to mean "none". The factory's own tank (id 206) starts empty, which stalls the first races and leaves the tank in the car shop's list. I'll fill it to `GetFactoryTankMax(206)` through `SetFactoryTankTotal`. A test should check that the shop rows then shift, so the textbook moves up under the cursor.

The event run counts in `eventNum_` are never saved, so a reloaded game thinks the first-boot talk never happened. In the pre-save step I'll copy `eventNum_` into `save_.bins` at a fixed slot with `Buffer.BlockCopy`. After a successful load I'll copy it back. The copy back takes the smaller of the stored length and `eventNum_.Length * 4`, so a table that has grown or shrunk since the save neither overruns nor fails. What to do with older saves that lack this slot still needs a look.

For events, two fixes. When an event is given a number in `argi`, the talk's `<0>` should show that count rather than the team name, so I'll set `args` from `argi[0]` before walking the script. `SCR_BUILD` currently searches `itemData_` for an item whose first script is the same build and adds that item to the `Store`. That lands a building in the item store, not in the build menu, and does nothing if no such item exists. Instead I'll push stock straight onto `chipModels_[a]`, once per piece (`b`, or 1 when `b` is 0), which is what a building gift does. I'll bounds-check `a`, and move a model still in state 0 to state 1 so it appears. On the store side, packs get `SetNum(1)` so rows count pieces up correctly and never show "x-1". The store resync also picks up items whose stock was raised elsewhere.

The chart table in `MakeMapInfo` is laid out as { x, y, laps }, which isn't what the chart code reads. I'll make each row { map scale in thousandths of a world unit per pixel, chart x, y, width, height }, with 100, 0, 0, 128, 128 for every course and stage for now, and add a comment to match.

Finally, a figure removed after the factory's update, by a screen sitting over it, stays in `frmGame_.bspHuman_` and is still drawn. In the remove path I'll also take it out of that structure when the form and the structure exist.

Tests should drive these paths as a player would. Start a new game and get past the first-boot talk without it repeating. Buy a building in the car shop and find one stock on the right chip model. Open the store and see counts of "x1", never "x-1". Enter a race and get through its loading screen.